Tests that write to the settings file beside the exe each have to save and restore it themselves. Others only undo the checkboxes they happen to know they touched. When one forgets, state leaks into later tests. Every test should start from the shipped settings file without per-test bookkeeping.

Right now the web service test, like several others, reads the config file into a local `shipped` byte array before it starts. It then writes those bytes back in its Finally block after `QuitProgram`. The build and analyze tests don't do that. They untick checkboxes such as chkUploadFiles or chkFogOfWar before quitting, because quitting saves the profile into the file. This is fragile. A setting nobody remembers to reset survives into the next test, and the restore depends on each test's Finally running.

Every one of these tests already calls `ResetDatabase` first, so that is where I'll restore the file. The Harness module captures the shipped bytes once, at first use, and ResetDatabase writes them back before it reads the profile folders. Then I can drop the per-test copies and checkbox undoing. This test only loses its local snapshot and restore; the XML edit of links stays. One consequence is that the file is left modified after the final test, which probably doesn't matter. A test should show that a setting saved on quit doesn't reach the next test.